The test classes GHPImportTests and the TPP import tests each carry an identical private helper. It builds a TeesSelected from grid-style keys such as "1-1,2-2". Keeping two copies means they can drift apart. I want the helper in one shared place that every import test can use.

Today GHPImportTests has a private shared Tees(szKeys) function. It splits the string on commas and then splits each key on the hyphen, reading the first part as the tee number and the second as a Scorecard.DisplaySide. It adds each pair to a TeesSelected. The TPP test class has the same function word for word. The test project already has a Friend module, TestSupport, with shared helpers, so the natural move is to put a single public Tees function there. A shared base class would force an inheritance change on the test classes for one small helper. A module function is also in scope by its bare name, which means the existing call sites in both classes can keep calling Tees("…") unchanged once the private copies are gone.

Behaviour must stay exactly the same, including how it handles input. There is no trimming. Malformed keys still throw from CInt or the index lookup, and an empty string still fails. The work is to remove both private copies and add the module version. Then I need to check that nothing else in the project already defines a Tees member, which would make the name ambiguous. The existing GHP and TPP import tests that pass tee selections act as the check that nothing has changed.